The stock-job test suite has no end-to-end check of the purchase invoice screen. A purchase that a user keys in (pick a supplier, pick the receiving party, pick a product that already has a batch in stock, enter a quantity, add, save) should write one inward row with the right product, batch, quantity, rate, tax and total. It should carry a "PI/<party>/" inward number and raise current stock by the bought quantity. Nothing guards this path today, so a regression in how the form saves inward data or updates stock would go unnoticed.

The test class already drives forms through the program's own menu and UI thread. It has helpers such as OpenFromMenu, Mdi, Raise, Enter and StockOf, and it wraps each scenario in ProgramDomain.Pos.Run and ProgramDomain.Check. The scenarios above this one end by closing the form on the UI thread. I want a purchase invoice scenario in the same style, driven through FrmPI as a user would use it, and not a call into the save routine directly. The point is to catch breakage anywhere in the lookup-grid and save chain.

The first obstacle is master data. The form resolves supplier, party and product from lists the program loads at login. Rows I insert after the app starts will not be in those lists. So I need to re-run the program's own ModuleFun.Load_MasterTables on the UI thread after seeding. A small ReloadMasters helper keeps that readable and reusable for later scenarios. Loading through the program's own routine is better than poking the lists by hand, because it exercises the same path real users hit.

Seeding has to be idempotent, so I delete every row keyed on the test's codes first: product 20PRD2, supplier 20S1, and the inward and stock rows tied to them. Then I insert a product master row, a barcode row with batch B20P, a tax row at VAT 5 and CST 2 for state 1, and a ledger row for the supplier in group 5. The batch list probably only offers batches that have stock, so I also seed an opening stock row of 2 for that batch. That makes this a product "already in stock, bought again". It also gives a non-zero starting point, so the stock assertion proves an addition and not just a write of the quantity.

The UI steps follow the form's keyboard flow. I type the supplier name, send Down to open the lookup grid on the main window, and press Enter in that grid. Then I assert TxtSuppCode is 20S1. I do the same for the party, "VelraTec Head Office", and expect code WR. That party presumably already exists in the test database; I should confirm it does. Next I enter the product name, press Enter, set quantity 4, click Add, and click Save. I count messages before the save and look only at the newer ones for "Purchase Invoice Generated Successfully.". Without that, an older message from another test could satisfy the check.

Then the data checks. There should be exactly one M_InwardData row for supplier 20S1, with ProdCode 20PRD2, BatchNo B20P, Qty 4, PRate 40 and Tax 5. TotalAmt should be 168, which is 4 × 40 plus 5% VAT. That also confirms the state-1 VAT rate was used rather than CST. InwardNo should start with "PI/WR/". StockOf for the product should be 6, the opening 2 plus the 4 bought. I trim the char columns before comparing, since they are probably padded.

The edge cases I care about are leftovers from earlier runs, which the up-front deletes handle. Another is the lookup grid choosing a wrong row if names collide; the "Issue20" prefix should keep the names unique. The tax branch is a third, and the 168 total pins it down. The test closes the form at the end so later scenarios start clean. No production code needs to change for this unless the scenario exposes a real defect.